The test suite now has more than one copy of the helpers that read a form's private fields and that click through modal dialogs while an action runs. The list-form tests and the GST export tests each keep their own copy, and the copies already behave differently. I want one shared helper that all UI tests use, so that a fix to dialog handling under Mono applies everywhere. The list tests' delete-by-cell and PDF-by-cell checks should keep working unchanged.

The list tests have a private `F<T>` that reads a field through reflection on the object's own type. They also have an `Answer()` that starts a 200 ms timer and clicks any "Yes" or "OK" button found among the open forms' controls. The timer is disposed through `using`, but nothing stops it first. The GST tests have their own `Field<T>` and `Answer(path, run)`. That version fills file or folder dialogs with a path, collects `msgbox_text`, and simply closes message boxes without choosing an answer. The delete test needs a real "Yes", so the GST version cannot be shared as it stands, and the list version cannot fill dialogs.

I'll merge them into one static `Ui` class. `Answer(path, run)` keeps the GST behaviour for file and folder dialogs. For a `MessageBoxForm` it records the text, then presses the Yes button if there is one, else OK, and closes the form only when neither exists. The timer now always stops in a `finally` around `run`. The list test passes an empty path and puts the cell assignment inside the lambda.

`Field<T>` will walk up base types and include public fields, so it can find `fileNameComboBox` on a `SaveFileDialog`. The loop has no end condition, so a wrong name will throw a null reference instead of returning; that is acceptable in tests. GST callers switch to `Ui.Field` and `Ui.Answer`. Their expected texts, "Create SuccessFully." and an empty list, should still pin down that boxes are answered and their text collected. The delete test should still see INV2 gone from both tables.